The object-to-bytes converter behind our save data handles far more than the data needs: enums, chars, every integer width, doubles, structs written without a presence byte, and length-prefixed UTF-8 strings for fields without FixedString. None of that is used, yet each branch is a format rule we would have to keep stable and test. I want the converter cut down to what the game data actually stores: booleans, 32-bit ints, floats, FixedString strings, arrays and classes. The byte layout of those kinds must stay exactly as it is today, so existing saves still load.

Today `Write` and `Read` first check `type.IsEnum` and store enums as an Int64. They then switch on `Type.GetTypeCode` across Boolean, Char, every signed and unsigned integer width, Single, Double and String. Anything else falls through to the reference path. There a presence byte is written only when `!type.IsValueType`, so structs are written inline with no flag and read back into a boxed copy. Strings branch inside `WriteString` and `ReadString`. A positive `fixed_length` gives fixed-width UTF-16 with zero padding. Otherwise the string gets a presence boolean followed by `BinaryWriter.Write(string)`, which is length-prefixed UTF-8.

The data I actually serialize only uses bool, int, float, FixedString strings, arrays and classes. Every other branch is unused format surface. It still has to be kept byte-stable and described in the header comment, and nothing exercises it. I would rather the converter state the narrow contract it really serves, and keep the header comment in step so it says strings are FixedString UTF-16.

So the switch keeps only Boolean, Int32, Single and String. The enum check goes. The presence byte becomes unconditional for everything that falls through, which leaves only arrays and classes. `WriteString` and `ReadString` lose their `fixed_length <= 0` branch and always do the fixed-width loop. I considered keeping the other primitives and dropping only the variable-length string path. That still leaves a dozen untested encodings, though. Trimming to the used set is simpler, and it makes the supported types obvious from the switch itself. The comment about reading structs into a boxed copy also goes, since structs are no longer a supported case.

For the kept kinds, the bytes do not change. Bool, int, float and fixed strings are written exactly as before. Arrays and classes already wrote the presence byte, because they are not value types. Only the condition around it changes, not what it produces for them. That keeps existing save files readable.

The edge cases are the types that are no longer handled. A long, double or struct field, or an enum whose underlying type is not int, would now drop into the array/class path. It would get a presence byte and then its own instance fields walked through `ReadFields`, which is not a meaningful encoding. A string field without FixedString would pass a `fixed_length` of zero or less. That writes no characters, and a negative length would make the `char[]` allocation throw on read. Before I finish I need to go through every serialized type and confirm all fields are of the kept kinds and every string field carries FixedString. I also want to decide whether the converter should refuse an unsupported type loudly rather than quietly mis-encode it. That still needs a look at how `WriteFields` picks up the `fixed_length`.

A test should pin the exact byte layout for each kept kind. That means one byte for a bool, four for an int or float, and 2×N bytes for a FixedString of N characters, with zero padding and the padding trimmed on read. It should check the presence byte for null and non-null arrays and classes, and that arrays carry their count. It should also round-trip a game-data object through `ToObject` into an existing instance, confirming that same-length arrays and non-null class instances are reused.